The code that raises a desktop alert when another user publishes or submits a release builds a summary string alongside the alert arguments. That string is never read anywhere, so it is dead work that makes the notification logic harder to follow. The alert should behave exactly as it does now, without the unused text-building.

Inside the block that fires when a release version was not downloaded yet and was created by someone else, the code fills a DesktopAlertArgs with UserName, Avatar, ActionName ("发布了" or "提交了") and DiagramId. Alongside that it appends to a local, sertemp. Each step adds something: the user's DisplayName, args.UserName, and the action text with release.MasterName and release.Versions. Nothing afterwards reads sertemp. The MessageEventArgs and the alert are built from args, so the string has no effect.

I am dropping the declaration and every append to it and leaving all assignments to args alone. That keeps the alert's user name, avatar, action and diagram id the same. I am not rebuilding the text into some other field, because nothing uses it. The user.Avatar assignments and the `user != null` check stay exactly as they are. Any change to how a missing user is handled is separate work. A test should confirm that for both IsMaster true and false, the raised alert still carries the same ActionName, UserName, Avatar and DiagramId as before.